Two armory tests stop too early when play hands off to the merchant. One is the "not enough Coins to upgrade" flow, where the player agrees to buy more Coins. The other is the chest flow, where the player chooses to go to the merchant. Today the tests only confirm that a load of the merchant scene was requested. They never confirm that the player actually arrives in the merchant and sees the right page. I want these tests to prove the player lands in the merchant on the correct tab, with the correct currency shown.

Right now both tests end with a one-tick wait after the button that leads to the merchant. They then assert on the log line "CacheMgr.loadScene: merchant". That line only shows that a scene load was requested. It does not show that the merchant scene finished loading, or which panel it opened on. A handoff that loads the wrong panel, or that drops the context the armory meant to pass along, would still pass.

I plan to wait two ticks instead of one and then run show, so the output holds the merchant's own state. The tests will then assert on "scene merchant" rather than the loader call. For the upgrade path, the player is short of Coins, so I expect panelTitle to read CURRENCY. I also expect coinsText to read 100, the balance the save starts with. That confirms the balance carried over and nothing was spent. I anchor that check on the trailing newline so a value such as 1000 can't match it by accident. For the gotoMerchant path out of the chest box, I expect panelTitle to read SUPPLIES.

Two ticks is my guess at how long the scene load takes in this harness. I still need to check that the merchant's show output really exposes panelTitle and coinsText under those names. The later run in the chest test starts again from the same save. It still checks that the key was used up, so nothing there needs to change. No production code changes here. The work only makes the tests check what the player actually sees after the transition.